The teacher tree in the course-arrangement teacher view does not react when a user expands or collapses a node. Expanding or collapsing teacher nodes should trigger the view's existing expand/collapse handling, so the tree's behaviour matches the rest of the screen instead of silently doing nothing.

In the designer for this teacher view, treeTeacher wires up only BeforeFocusNode and FocusedNodeChanged. Nothing is attached to AfterExpand or AfterCollapse. So any expand or collapse logic the code-behind carries is probably never called for this tree. Other designers in the same set of changes have the same gap: handlers exist but the event subscriptions are missing, for example on gridViewCourseQuery and gridViewCourseArr. The fix is to subscribe treeTeacher.AfterExpand to TreeList_AfterExpand and AfterCollapse to TreeList_AfterCollapse in InitializeComponent. I still need to confirm that both methods exist in the code-behind with the NodeEventHandler signature.

I am not adding new handlers. The generic TreeList_ names suggest shared handlers, so I will reuse them rather than write tree-specific copies. Those handlers should work from the sender and node arguments, not assume a specific tree, and I need to check that. Expanding a node with no children should be harmless. A UI test should expand and collapse a teacher node and check that the view's state follows.